The code that builds the role matrix table is hard to read. Its two pixel widths live in variables called y and x, and only a comment explains that y is the header column width and x is each role column width. Separately, the comment on the hash-key suffixes describes suffix 4 for invoked items as roles on "authorising" calls, which does not match what that slot holds. Clear names and an accurate comment would save the next reader from misreading both. The generated HTML must stay exactly the same.

Before building the table, the method fills roleList from sRoleList. It then sets y to 130 and x to 120. A comment above them says y is the header column width and x is the role column width, in pixels. The only uses I can see are the width attribute on the dataHeader cell and the width attribute on each role title cell. Single-letter names that read like coordinates invite confusion, so I'm renaming them to headerWidth and cellWidth. I'll declare and initialise each on one line, and the comment then has nothing left to explain, so it goes. I'm not moving them to class-level constants. They are local to this report, and a local with a clear name is enough. I also need to check the rest of the method for any other use of y or x so that no reference is left dangling.

The other fix is a comment lower down describing the hash-key scheme: a GUID string plus a one-digit suffix. For invoked items it says suffix 4 is roles on "authorising" calls. I'm fairly sure that slot actually holds roles on impersonating calls, and the text should say so. I still need to read the code that fills those keys to confirm the 4 versus 5 split before rewording it. Nothing here changes behaviour. The check that matters is that the rendered table still has width='130' on the header cell and width='120' on every role cell, and that the output matches what the method produces today.